The 400 problem body for initiating a payment-provider order repeats every field of the basic error response instead of being one. It should be a kind of basic error response, so code handling basic errors also accepts 400 bodies. The example app's error log must still name the 400 type correctly.

InitiatePaymentProviderOrder400Response has the same type, title, status, code and detail members as BasicErrorResponse, declared separately with matching DataMember names. I am making it derive from BasicErrorResponse and pass its constructor arguments to the base constructor, so the duplicated properties go away. Its own DataContract name stays as it is. I still need to check that BasicErrorResponse is not sealed, has an accessible constructor with the same parameter order, and serializes the inherited members the same way.

Once it is a subclass, the switch over e.ErrorBody in the example breaks. The BasicErrorResponse arm comes first, so it would catch every 400 body. The compiler would probably also reject the later 400 arm, since an earlier arm already covers it. The more specific 400 arm has to move ahead of the base arm. The 409 arm and the fallback stay unchanged. A test should check that a 400 body logs as InitiatePaymentProviderOrder400Response and a plain basic error still logs as BasicErrorResponse.